The manufacturer-detection code uses unclear local names. In the vendor check there are `_manufacturer` and `_manuTestEntry`. In `GetManufacturer` there are `Mo` and `man`. The leading underscore makes the locals look like fields, which matters in a method that also assigns the real `_isHPMachine` field. The short names hide what each value holds. I want these locals renamed to clear, conventional names so the detection logic is easier to read and review. Behaviour must stay exactly the same: the same WMI query, the same matching rules, and the same caching of the result.

Right now the code sets `_isHPMachine` to false and then calls `GetManufacturer`. If the result is not null or empty, it lowercases it into `_manuTestEntry`. It then checks for " hp " at an index greater than 0, a leading "hp" via StartsWith, and the velvito and solvorix substrings. `GetManufacturer` builds a ManagementObjectSearcher called `Mo`, takes the Manufacturer value from the first row into `man`, breaks, and disposes the searcher in a finally block. Nothing here is broken. The problem is readability. `_manufacturer` looks like a class field because of the underscore, and it sits right next to the real field `_isHPMachine`. `Mo` and `man` say nothing about what they hold.

I'll rename the locals: `manufacturer` for the raw value, `lowerManufacturer` for the lowercased copy, and `searcher` for the WMI object. Using `manufacturer` as the name in both methods is fine because they are separate scopes. I'm not going to rework the matching logic while I'm here, even though the existing comments explain the quirk where `IndexOf(" hp ") > 0` misses a leading space. Changing that would be a behaviour change, and it belongs in its own piece of work with its own review. I'm keeping the comments as they are, since they still describe the code accurately after the rename.

These names are all method locals, so nothing outside these two methods can refer to them. `GetManufacturer` keeps its name and `static internal` signature, so its callers are unaffected. The edge cases still behave the same: a null Manufacturer is returned and treated like empty, a failed query leaves the cached false in place, and Dispose still runs in finally. No new test is needed. Existing tests for the vendor check should still pass, and they should cover strings like "hp inc", a name containing " hp ", a leading " hp " that is not matched, the velvito variants, and an empty or null manufacturer.